The timer panel no longer builds because the player object no longer provides the level-mode and game-mode types it compares against. It should use the same mode values as the other panels. That way the project compiles again, and the panel still shows the level number in classic levels.

Right now `TimerPanel` checks `Player.I.SelectedLevelsMode` against `Player.LevelsModeType.kOriginLevels` in `Start`. In its timer coroutine it also checks `SelectedGameMode` against `Player.GameModeType.kTimeManager`. The reworked `Player` keeps these settings per profile as `LevelsModeEnum` and `GameMode`, so those nested types are gone. The other panels are moving to `LevelsModeEnum.classicLevels` and `GameMode.classicMode`. I could add alias enums to `Player` instead, but that would leave two names for the same modes, so I'll map this panel straight onto the shared values. `kOriginLevels` becomes `classicLevels`, matching the "ordinary levels" comment. `kTimeManager` becomes `classicMode`, which is the mode for which the game UI plays the timer panel's show animation.

In the coroutine, the game-mode branch assigns `curDTime` the same value it already has. Its condition therefore does not change timing in any mode. I still need to check whether this file sees the `TimeManagerEngine` namespace without an extra import. A test should pin down two things. In classic levels, `levelNumber` shows `CurrentLevel`. In bonus levels, the existing else path still runs.